Size limits for package documents, total unpacked size, catalog downloads and stored reads are written as bare byte literals in several places. They can drift apart when one copy is edited and not the others. Each limit should be defined once and shared so the checks stay consistent.

In Images, ReadSmall rejects entries unless their length is above zero and at most the literal 2097152. The inventory check lets declared sizes total up to the literal 1073741824. The 2 MiB figure also appears in Repository.Refresh and as the default of Disk.Small. Contract already checks document size against MaxDocument, so that is the obvious shared home. I'll point ReadSmall, Refresh and Small at Contract.MaxDocument. For the 1 GiB cap I'll add Contract.MaxUnpacked rather than keep a local literal. Contract.MaxDocument must be a const for it to work as Disk.Small's default parameter. Its value should be confirmed as exactly 2097152 so no limit shifts. The byte counts in the comments go, since the constants carry them now.

While I'm in Contract, the JSON MaxDepth of 24 becomes Json.MaxDepth for the same reason. I still need to check that member exists and equals 24. The comparisons stay as they are: size>0 with an inclusive upper bound, and declared<= with an inclusive cap. Tests should pin the boundaries: an entry of exactly 2097152 bytes is accepted, one byte more is rejected, and so is zero. A set of entries declaring a total of exactly 1 GiB passes, and one byte past that fails.